The GDI drawer can paint lines into a bitmap, but nothing checks that it fills a face correctly, and faces with holes matter most. A filled outer loop with an inner loop should show the fill colour between the loops and leave the hole unpainted. Today a wrong hole, such as the inner loop also being filled, could slip through unnoticed. I want the drawing tests to cover filling a face with a hole, so that this behaviour is protected against regressions.

The existing drawing test creates a 100 by 50 bitmap and paints a red line into it. It then samples pixels to confirm red on the line and white away from it. Faces are not exercised at all, so how a filled Face2d treats its inner loops goes unchecked. I'll extend that same test rather than write a new one, since the bitmap, Graphics and drawer setup already exist. I'll rename it to say it now paints a line and a face with a hole.

To build the loops tersely, I'll add a small static Rect helper that returns a closed PolyCurve2d: five Point3d corners, with the last one repeating the first. This also means adding the using for the Surface namespace, where Face2d probably lives. In the lower half of the bitmap, away from the line checks, I'll switch DrawState to DrawStyle.Fill with a blue FillColor and draw a face whose outer rect is (5,25)-(45,49) and whose hole is (20,30)-(30,40). The test should pin down two pixels. At (10,35), between the loops, it must be blue. At (25,35), inside the hole, it must stay white. If the drawer fills each loop on its own or ignores the alternate fill mode, the second check catches it. Both sample points sit well inside their regions, so anti-aliasing at the edges shouldn't matter.